The cancel-download confirmation for an account in this control still uses the old AGMessageBox dialog. Other download and upload cancel prompts are moving to the common business-form message box. This one should match them, so the confirmation looks and behaves the same everywhere.

Today llblCancel_LinkClicked builds the "您确定取消下载…账户吗？" text with accName, shows it through AGMessageBox with the title "下载账户" and OKCancel buttons, and acts only on DialogResult.OK. I want to swap only the dialog class to SmbMessageBox from JaldaTix.Forms.BizForms.Common. Its Show call takes the same message, title and buttons and returns a DialogResult, so the OK branch stays untouched. I'm not adding a separate wrapper here because the sibling cancel prompts construct SmbMessageBox directly.

Importing the new namespace could make DownLoadStatus ambiguous, since it may also be defined there. I'll pin it with an alias to AGBaseEntity.Entity.DownLoadStatus, as the other download form does. I keep the JaldaTix.Tools using because other members may still need it. A test should check that OK still cancels the download and Cancel leaves it running.